When an API connector task is reopened, the operation tree does not always re-select the operation that was saved. If a parent node and the operation (or two parent nodes) share the same display name, the selection path comes out shorter than the real hierarchy and the wrong node, or none, gets highlighted. The full path should always be restored.

In two places, the operation-picker form and the embedded operationSelectionUserControl, I build the identifier path from task.Operation.ParentNodes' display names and then append task.Operation.DisplayName before calling SetSelectedIdentifiers. That step uses Union, which is a set operation. It removes any duplicate names, so a hierarchy like "Users" → "Users" → "Get" collapses to two entries. The tree walk then follows a path that doesn't match the actual depth. Repeated names are common in generated API trees, for example a tag and a resource with the same name.

Concat keeps every element in order, so the path has exactly one entry per level. That is what a positional path needs, and Union has no use here. I'll swap it in both call sites so they behave the same. The guards on null or empty ParentNodes stay as they are. A test should save an operation whose parent and leaf share a display name, reopen it, and check that SetSelectedIdentifiers gets all the names in order and that the correct leaf is selected.